The particle and boss data use misleading field names. The field called Velocity does not hold a speed. Each frame it is overwritten with the projected screen position, and every hit test and draw call reads it as screen X/Y. Burst particles keep their look (spark or large shot) in a field called Age, which is not an age. Anyone reading the renderer or the collision code has to know these quirks to follow it, and a comment already has to explain one of them. I want the names to say what the values are. Rendering, culling and hit behaviour must stay exactly as they are today.

Today, both particle pools do the same thing every update. They advance Position, then assign the result of ScreenViewport.Project to Velocity. Bosses do the same. From then on, Velocity is only ever read as a screen coordinate. The player-shot cull checks it against 1490 and -200 in X and -200 and 900 in Y. The box hit test against Spawner targets uses it, and so does the distance check against bosses. Every draw call in the renderer uses it for lasers, beams, bullet effects, boss shockwaves and blasts, and bursts. The real motion lives elsewhere: in Acceleration, which is added to Position each frame, and in VelocityX/VelocityY, which the Kind 2 laser feeds to Atan2 for its rotation. So the one field named Velocity is the one value that is not a velocity, and a comment in ParticleSystem exists only to warn about that.

Burst particles have a similar problem. The spawn sites write 0 or 1 into Age, and the renderer branches on Age == 0 to choose SparkTexture over LargeShotTexture. Player shots already carry their variant in a field called Kind, and bullets already expose ScreenPosition. The mismatch is purely in naming, and it makes the three projectile systems look different when they are the same.

One option is to add a ScreenPosition property that wraps Velocity and leave the storage alone. Another is to add more comments. Neither removes the trap. Anyone writing new code would still see Velocity and could reasonably put a speed there, and the projection would silently overwrite it. I'd rather rename the stored field to ScreenPosition on particles and boss enemies. Bullets already use that name, so the vocabulary becomes consistent. I'll also have burst particles store their look in Kind, the way player shots do. Once the name explains itself, the explanatory comment in ParticleSystem can shrink to a note that the hit tests read the projected screen position.

This has to be a mechanical rename with no change in meaning. The laser and beam offsets stay as they are: -32/-8, -60/-64, -128, and the half-height centring of the beam. So do the shockwave and blast sizes and origins, and the Atan2 on VelocityX/VelocityY. The Vector3 projection result is still truncated with (int) casts exactly as before. I need to be careful not to touch VelocityX and VelocityY, which really are directional. The doc comment describing Acceleration as the random velocity is still accurate and stays. The burst branch must keep the same polarity: Kind 0 is the spark, anything else is the large shot.

The rename reaches well beyond the renderer. That includes the ParticleSystem reset and update and its box hit test, the ParticlePool update, spawn helper and doc comments, the BulletPool boss distance check, and every place that sets a burst's kind after a hit. All of them have to switch names together, or the build breaks, or worse, a stale Age write leaves bursts at a default look. I still need to search the project for any other reads of Velocity on these types, such as boss AI or the laser label segments. Whether Age is used anywhere for its literal meaning also needs a look before I decide it can go.

A test should pin down the behaviour that depends on these fields. A player shot should be freed once its projected X passes 1490 or drops below -200, once its projected Y goes below -200 or past 900, or once Frame exceeds 60. A burst spawned with kind 0 should draw as a spark, and one spawned with kind 1 should draw as a large shot. A boss should be hit only within its configured radius of a bullet's screen position. Snapshotting the draw rectangles for a fixed camera before and after the rename would confirm that nothing moved.